The message-sending helpers in MainLogic's network section store each pack in a temporary local that is used once and then passed on. This adds noise to short wrappers. They should be tidied so the intent reads directly, with unchanged behaviour.

Right now MakePack(EPROTOCOL) calls Framework.Message.CreateSendPack with the message cast to uint, puts the result in a local named pack, and returns it. Both SendPack overloads do the same thing: they build a pack with MakePack, store it in a local, and pass it to SendMsg. None of these locals is inspected, logged or reused, so they only add a line. I plan to return the CreateSendPack call directly and nest MakePack inside SendMsg. I'm not adding a shared helper or changing signatures, because the methods are already one-liners and callers depend on them as they are.

Evaluation order does not change. MakePack still runs completely before SendMsg receives the pack, and a null result, if CreateSendPack can return one, reaches SendMsg the same as before. No other code needs to change for this. Any existing test that checks SendPack dispatches the pack built from msg and obj should still pass unchanged.